The miscellaneous issue (stock misc delivery) bill model no longer lines up with the shared barcode operation type: its bill parameters name the outbound operation differently from the other bill models, and the file carries stale imports. It should build cleanly and mark its scans as outbound like the rest, so barcode stock handling stays correct.

Today `PdaCloudStkMisDeliveryBillModel`'s `BillParams` constructor sets `OpType = BarOpType.WriteOff`. The K3Wise issue models use `BarOpType.出库` and `BarOpType.入库`, and `PdaCloudBillModelBase` is being moved onto a shared bill-model base. So `WriteOff` is probably no longer a member of the `BarOpType` that `OpType` resolves to. The fix is to set the outbound member `BarOpType.出库`, the same value the Wise issue model uses, and not keep an alias or a second enum. Meaning is unchanged: an issue takes barcode stock off, the opposite of a receipt, which becomes `BarOpType.入库` in the OEM in-stock model. `IsOverSourceQty = true` and the rest of the constructor stay as they are.

I also drop the usings the file no longer needs: Configuration.K3Cloud, Dtos.Pda, Dtos.Rationed, Constants, Enumerate, PostOperationProcessor and Util. Some of those namespaces may not resolve after the base-class move. I keep `Lanvirex.Core.Enum`, but I still need to check which `BarOpType` wins if two namespaces define one. A test should pin that the misc delivery params report the outbound op type and the OEM receipt params report inbound. Where the in-stock limit check is enabled, an issue should accept only barcodes that are in stock.